The import routines identify each kind of entry's group type by a bare number: 3 for text, 1 for login, 2 for account, 4 for crypto, 5 for personal, 6 for other. Nothing tells a reader what these numbers mean, and a wrong one slips by unnoticed. The type checks should be written in terms of named kinds, with import behaviour unchanged.

In the SecureText import loop, a group name not in groupList is created with TypeInfo set to InfoType(3, ""), inserted with Group.InsertPartial, and cached so later rows reuse it. An existing group whose TypeInfo.ID is not 3 fails the row with its message. The new SecureText also gets a Group carrying InfoType(3, ""), though GetParameters stores only GroupInfo.ID. The sibling import loops for Login, Account, Crypto, Personal and Other repeat this pattern with 1, 2, 4, 5 and 6. I want named enum members, cast to int where InfoType and TypeInfo.ID expect an integer. A constant per file is the other choice, but it would scatter the numbers again, and an enum in one place keeps the mapping together.

Each enum member's value has to equal the old literal: Text must be 3, and the others must match too. If any value is off, existing groups would start failing the type check or new groups would get the wrong type. The comments that say "type 3" should name the kind instead. A test should import a new group name and check it is stored with ID 3. It should also check that a same-named group of a different type still fails.